The profile-handling methods in the feature base class are hard to read because the names do not match the values. Locals named `device` or `dev` hold a feature instance, not a device. In `ProfileToDevice` this sits right next to a real `Contract.Common.Device` parameter. The duplicate method's source profile is called `temp`, and some parameters use an odd capitalised `FeatureInst`. The disposal check for the MW wrapper also has a confusing double cast on the handle. Please make the names say what each value is and simplify that cast. Behaviour must not change.

The profile methods all follow the same pattern. `ProfileRename`, `ProfileAdd`, `ProfileDuplicate` and `ProfileImport` call `GetNewInstanceWithProfile`, store the result in a local called `device`, check it for null, then pass it to `DataGet`, `DataSet` or `DataAdd`. `ProfileToDevice` does the same through `GetNewInstanceWithDeviceAndProfile`, but calls its local `dev`. That is worse, because the method already takes a `Contract.Common.Device device` parameter, so `dev` and `device` look like the same kind of thing when they are not. The value is a `TFeature` in every case. The error text already says "Feature inst is null", so the code contradicts its own log messages.

I'll use `feature` for all of these locals. It names the type without repeating the generic parameter, and in `ProfileToDevice` it reads clearly next to the `device` parameter. In `ProfileDuplicate` I'm renaming `temp` to `source`. The doc comment says the method copies the stored feature into the target profile, so the pair reads as source and target (`item`). The protected virtuals `SetProfile` and `GetProfile` take a parameter named `FeatureInst`, which is PascalCase for a parameter and out of line with everything else. I'm changing it to `feature` as well. I thought about a more descriptive name such as `featureInstance`, but `feature` is short and already means the same thing everywhere else in these methods.

Renaming parameters on public and protected members is not entirely free in C#. Callers that use named arguments, such as `temp:` or `FeatureInst:`, would stop compiling. I still need to search the project for those. Overrides of `SetProfile` and `GetProfile` in derived feature classes can keep their own parameter names. That is legal, though some analyzers warn when names differ. Aligning them is optional, and I'll look at them separately.

The other change is in the disposal path. It compares `device.Handle` against `(long)(ulong)_rzCtlMW.Handle`, and I want to drop the intermediate `ulong` cast. Before I do, I need to confirm the declared type of `_rzCtlMW.Handle`. If it is a `ulong` or `long`, a plain `(long)` cast gives the same bits in an unchecked context, so the comparison is unchanged. If it is some other type, the single cast might pick a different conversion. It might also not compile. If the project builds in a checked context, the old double cast might even throw where the new one does not. I'll look at the member's type and the project's overflow setting rather than assume the two forms are the same.

Nothing else in these methods changes. The null checks, the `_logger` messages, the order of `DataGet` before `DataSet` or `DeviceSet`, and the return values all stay as they are. The `ref` passing is untouched as well, so any instance that `DataGet` replaces is still the one passed on to `DataSet` or `DeviceSet`.

Since this is meant to change no behaviour, tests only need to confirm that. The existing ones for rename, add, duplicate, import and profile-to-device should pass without edits. One check matters most: disposing a device whose `Product_ID` and `Handle` match the MW wrapper still disposes it, and a mismatched handle still does not. I'd include a handle value with the high bit set, if the handle type allows one, to show the simplified cast compares the same way.